The form's parameter requests (init, read, write, upload, XML telegram creation, config) get their own request IDs, which the table editor host never recognises. So a parameter telegram handed to the editor is not shown. The form's requests should reach the editor as the matching requests it already handles.

Today the RequestID enum gives eInitParameter, eReadParameter, eWriteParameter, eUploadParameter, eStartXMLTelegramCreation and Config fresh values after enumCmdNominalValue. The host code probably switches only on the enum* requests, so these six fall through, and a telegram sent with eInitParameter never reaches the grid. I could add cases for the six names wherever the host dispatches, but that doubles every switch and leaves room for the two sets to drift apart. Instead I make the form's names aliases of the existing values. Write and init become enumSDKDataRequest, read becomes enumRESET, XML telegram creation becomes enumSDKIniDataRequest, and upload and config become enumCMD. A comment records which direction each one carries.

The edge case is that several names now share one value. Any switch that has a case for both an alias and its target will no longer compile, and anything that tells requests apart by their numeric value will now treat them as the same request. Both need a look across the project. Dictionaries keyed on RequestID could also collide. The test should hand a two-point telegram to SetXmlTelegram with eInitParameter, then check that the grid shows two rows with the second Y value set to "40".